Loading data from Active Directory into a DataTable has two problems. First, on large directories the query stops at the server's per-search result cap, so the output is silently incomplete. Second, the directory entry, the searcher and the search result collection are never released, which leaks unmanaged handles when loads run repeatedly or over a long time. The load should return every matching object and free its directory resources when it finishes, including on exceptions.

Right now the method builds a DirectoryEntry from DomainPath and a DirectorySearcher on that entry. It sets Filter to setting.Selector, adds each field's Selector to PropertiesToLoad, calls FindAll, and copies each matching property into a DataRow through ExtractProperyValue. None of these objects is disposed. SearchResultCollection in particular holds unmanaged resources that are not freed until finalization, so repeated loads can build up handles. Also, PageSize is never set, so the search does not page. An unpaged search gets at most the server's size limit and no error. That explains why large result sets come back short.

The fix is to set Searcher.PageSize to 1000 so FindAll pages transparently. I'll wrap the entry, the searcher and the results in using blocks so they are released even when row mapping throws. Only setting SizeLimit would not help, because the server cap still applies. I'll leave the mapping loop, the Contains check and the null check on results as they are and only nest them inside the using blocks. The columns and rows produced should not change. A test against a directory with more objects than the server limit should show the row count matching the real object count. A second test should check that rows and values for a small result set are unchanged. No other file needs to change.